The item entry form refers to the same editor controls by different names in different parts of the class. One control is `akse` in some places and `operatorEdit` in others. Another is `akrd` and also `adjustmentEdit`. A third is `aksc` and also `feeEdit`. These names do not agree, so the parts of the form cannot reliably build as one class. The cryptic names also make it hard to tell which control feeds which saved column or calculation. Each control should have one clear, meaningful name used everywhere in the form. Loading, saving, journal posting and rate calculation should behave exactly as before.

The form is split across several partial files, and each control should be a single field. Right now the loader reads the value stored under key 1114698511 into `akse`. The save path writes that same key from `operatorEdit`. The loader fills `akrd` from key 1114645807, but the save writes that key from `adjustmentEdit`. The loader sets `aksc` from key 1115372422, while the save reads `feeEdit` for the fee amount and for that column. The absolute-value handler in another partial also works on `aksc`. So each pair is the same control under two names, one per file. The save-side file is probably part of this same form, since it uses the same `prepaidEdit`, `commissionEdit` and `modeCombo` fields and the same column keys. I still need to confirm that.

I want one name per control, applied in every partial. Three-letter names like `akse` tell the reader nothing. The save-side names don't fit all uses either. The key-1114698511 control's text is passed to `priceCalculator.ure` to get a rate when `calcBasis` matches. It is also baked into the generated `skuLine` and passed as a string argument to `journal.ajzj`. Calling it "operator" would mislead. I'll use `progressiveEdit`, `totalEdit` and `chargeEdit`. I'll rename the references in all the partials rather than add aliases or duplicate fields. Aliases would keep two names alive and leave the same confusion.

The designer partial that declares these fields has to change with them. I still need to find where each field is declared and where its event handlers are wired, and rename those too. Otherwise the build breaks in a new place. The comments that mention `akse` also need updating. One sits on the `AppSettings.aoop == 0` branch and says the account comes from `accountCombo` on one path and from the other control on the other. Another, in the rate code, describes the sources `calcBasis` can pick from. Stale comments there would point at a field that no longer exists.

This has to stay a pure rename. The two `urd` branches deliberately take different account sources, `accountCombo` versus the renamed control, and I won't touch that. Each stored column must keep mapping to the same control it does today. Key 1114698511 goes to `progressiveEdit`, 1114645807 to `totalEdit` and 1115372422 to `chargeEdit`, on both load and save. The fee amount in the journal call must still come from the same control that the loader fills from 1115372422.

I also need to sweep the files not in front of me for any remaining `akse`, `akrd`, `aksc`, `operatorEdit`, `adjustmentEdit` or `feeEdit` references in this form. That includes the journal call on the save path, which still passes `operatorEdit.EditValue` as the sixth argument from the end and needs the same rename. A missed reference there is a compile error at best. At worst it silently picks up a different field with a leftover name.

For verification, the form should first compile with a single declaration per control. Then a round-trip test should load a record, save it, and check that the three columns hold the same values they were loaded with. A second test should check that the rate lookup and the generated sku line still use the text of `progressiveEdit`. A third should confirm that the fee posted in the journal equals the value in `chargeEdit` after the absolute-value handler runs.